The two `CreateFlyer` overloads on board elements are inconsistent and partly ignore their own arguments. The duration overload throws away the `flyDuration` the caller passes and uses the path template's table duration instead. It also ignores `startDestination` except in a side call. `destroyOnComplete` is honoured in one overload but silently overridden by mover options in the other. Refreshable and plain elements go through separate entry points.

I want both overloads to go through the event manager's single flyer entry point. Every argument should have its documented effect: start, target and offset, duration, delay, mover options, start callback, and destroy-on-complete.

Today the first overload builds a `FlyerParameters` from `flyerPathTemplateFileName`, with `targetTransform` set to `Tile.Transform` and both `startPosition` and `FlyDestination` set to the element's own world position. It awaits the `OnDetected` notification. It then derives a tag from the parent's `Tile`, falling back to "RandomTile". It only destroys on completion when `destroyOnComplete` is true and neither `DestroyMoverOnComplete` nor `AutoDestroyLast` is set. It ORs in `ShouldDestroySeqOnComplete` and branches to `CreateBoardFlyer` or `CreateFlyer` depending on `refreshable`. The second overload reads a duration from `DataTableManager.animation_Info` and assigns it over the `flyDuration` parameter, so the caller's value never matters. It looks up `itemData` and never uses it. It passes `startDestination.WorldPosition` only as an argument to `CreateFlyerFromTarget`, with the options unchanged.

The root of the inconsistency is that each overload assembles half its configuration in the parameter object and the other half as loose arguments. Those are the delay in milliseconds, the tag, the options and the positions. Each path then interprets them differently. I am moving everything onto the parameter object and calling one `this.eventManager.CreateFlyer(data, onStart)`.

Concretely, the first overload picks the path at construction time: `boardFlyerPathTemplateFileName` when refreshable, `flyerPathTemplateFileName` otherwise. That replaces the two-method branch. The start is the element's world position and the target is the tile's game object. The delay becomes an intro delay of `delayMS / 1000.0` seconds. The floating-point divisor matters here, because integer division would truncate anything under a second. The second overload starts at `startDestination` and targets the tile plus `diffTargetPosition`. It hands `flyDuration` through as an override, which fixes the ignored argument. The start callback is passed as the creation callback, wrapping `additionalOnStart` with a null-conditional invoke and ignoring whatever the event manager passes it. The tag lookup, the unused `itemData` and the manual `ShouldDestroySeqOnComplete` flag go away. I still need to confirm that the event manager's unified path resolves tags and sequence cleanup on its own.

The default for `moverCreateOptions` becomes `null` rather than `SetActive | AutoDisable`. I infer that the options type now accepts null and that the event manager probably supplies defaults when none are given. I need to verify that before relying on it, or callers that depend on the old default will lose `SetActive`/`AutoDisable`.

`destroyOnComplete` is now honoured on its own in both overloads, with no option gating. I have to check callers that pass `DestroyMoverOnComplete` or `AutoDestroyLast` together with `destroyOnComplete` true. Previously their element survived in the first overload; now `Destroy()` runs. Whether that collides with the mover's own teardown still needs a look.

Some things stay as they are. Both methods remain `async void`, so the caller returns at the await and exceptions never reach it. In the first overload `OnComplete` is still attached after the await. In the second, `additionalOnComplete` still runs before any destroy.

Tests should pin down several things:
- The path choice by `refreshable`.
- The intro delay for a non-multiple-of-1000 millisecond value.
- That the second overload's flight uses the passed duration, starts at `startDestination`, and aims at the tile offset by `diffTargetPosition`.
- That `additionalOnStart` fires once when the flyer starts, and that a null one is tolerated.
- That `destroyOnComplete` destroys the element after completion in both overloads.
- That in the second overload the caller's completion callback runs first.